The shared configuration and measurement enums now use a new naming for several members. Examples are the channel-type configuration parameter, the single-phase topology and the ground and phase current tags (I_G, IA, IB, IC). The component DAL code that checks which tags fit which topology, and that decides when a channel configuration change counts as inserted, still uses the old member names. It no longer builds against the updated enums. The code needs to follow the new names with no change in behaviour, and its stale using directives should be cleaned up.

This file does two things with the enums. First, when a channel configuration arrives, it sets isChannelConfigInserted for every parameter except the channel type and the measurement source. Second, a large switch on TagConfigEnum decides, per TopologyEnum, whether a tag is valid. Single_Phase appears in almost every branch, mostly next to Three_Wire_Delta, Ito_Or_3LL, IT or _3LNOr4LLN. I_G and IC return false only for single phase, and IB always returns true. All of these refer to members by their old spellings: StandardConfigurationEnum.ChannelType, TopologyEnum.Single_Phase, TagConfigEnum.I_G, IA, IB and IC.

The cause is the renaming of enum members across the data layer. The same rename shows up in other places: TagConfigEnum.none becomes NONE, TopologyEnum.Wye becomes WYE, TopologyType becomes STD_TOPOLOGY_TYPE, VoltageLevel becomes STD_VOLTAGE_LEVEL, and ChannelTypeEnum.Virtual becomes VIRTUAL. The new names for what this file uses are CHANNEL_TYPE, SinglePhase, IG, Ia, Ib and Ic. MeasurementSource and the other topology members keep their names, so those references stay as they are. The new conventions are not uniform, and the reason for the mix is unclear. I will match the enum definitions exactly and not try to normalise them here.

I could add the old names back as obsolete aliases on the enums so this file compiles without edits. I prefer to update the call sites directly. The rename is already being applied in the math processor utilities and the other component classes. Keeping aliases would leave two spellings for the same value, and in a switch, duplicate-valued case labels would fail to compile if someone mixed them. A straight substitution keeps every branch and return value exactly as it is.

The main risk is persistence, not syntax. Configuration values are stored and looked up by numeric value, as the (uint)StandardConfigurationEnum.STD_TOPOLOGY_TYPE casts elsewhere suggest. So behaviour only stays the same if the renamed members keep their underlying numbers. I still need to check the enum definitions for that. I also need to check whether any of these enums are serialised or parsed by name. If they are, stored strings like "Single_Phase" would stop parsing. While I am here, I want to confirm that the IB case still returns true for every topology and that the single-phase exclusions for IG and Ic are unchanged.

I will also drop the using directives that nothing in this file needs any more: the cache, logging, configuration utils, the general Util namespace, PQZIP and measurement flags. The compiler will tell me if any of them is still required. Removing a using can change which overload or extension method a call resolves to, so I will check that the build stays clean instead of assuming it. Other files need the same treatment, and each needs its own build check rather than an assumption.

A test should pin down the tag/topology validity matrix. For each tag and topology pair, the result should be the same as before, with particular attention to single phase. A second test should check the inserted-flag rule: a channel-type or measurement-source change leaves isChannelConfigInserted false, and any other channel parameter sets it. If there are stored configurations in test data, a round-trip load confirming the topology and tag values still map correctly would catch any change in the underlying numbers.